In the FireBird connection panel, switching between a server connection and a local file connection changes IsServerbased but does not reliably switch which editors are visible. Server mode should show the server name box and hide the file picker, and local mode should do the reverse. Otherwise users see fields that do not match the connection type.

The FireBird panel test already checks that IsServerbased is true by default. It builds server parameters from ServerName, DatabaseName, UserName and Password. It then assigns local parameters built from "/data/sales.fdb", pumps messages, and expects IsServerbased to be false and a rename counter to have fired. None of this checks the controls themselves. So the panel can report the right mode while still showing the serverName TextEdit, or while hiding the fileName ButtonEdit. The fix probably belongs in whatever panel code reacts to the connection type changing, and it needs to toggle the visibility of those two editors in both directions.

Checking the editors' Visible property, through the existing Find helper and the control names, tests what the user actually sees rather than trusting the flag. The test should cover both states: the initial server mode, and local mode after the parameters are assigned and Pump runs. That second case matters because layout updates may be deferred until messages are processed.